Printing a system diagram does not produce a usable printout yet. The diagram itself never reaches the sheet, and the tables that belong with it (pipe sizes, length check, joints, units, wiring, limit density, notes) are not laid out page by page. The printout should show the diagram on the left and the tables on the right. Tables that do not fit continue on further pages. Later pages repeat the diagram or show a pointer to page 1, following the existing print-mode option. The section options and the colour/monochrome setting must be respected. Printing again after a preview must restart from the first table.

The print object already does its setup. It hides function points on every layer of the page, collects the distinct diagram types from the print item's details into _usedDiagrams, and resets _pageNumber, _systemIndex and _lastPrintedBlockKey. It also has per-block routines such as SetTubingSize, SetJointType and SetPowerSupplyWireWidth, which take a getBlockSize flag and return a bottom Y coordinate. What is missing is the page handler that measures those blocks, places them and decides when to break. The diagram is also never drawn, because the page's shapes are never built from the print item. So the fix has two halves. Setup needs to call _printItem.InitShapes on the page's shapes, and PrintPageEventHandler needs an override that does the layout.

For the layout, I measure a row as the text height of "M" plus 15%, with a small top margin so the text sits centred in the row. The diagram area is a square: the smaller of the page height and 60% of the page width, anchored top-left. The info area takes the rest to the right, starting one text height down so the title has room. On page 1 I always draw the diagram. On later pages I draw it only if AppConfig.SystemDiagramPrintMode is 系統図; otherwise I centre a comment in the framed area pointing to page 1. To draw the diagram I translate the graphics origin to the area, clip to it, and set up an SdoGraphics whose world view covers PaperWorldSize. Because world Y grows upward, ViewWorldTop is the sheet height. I turn off paper, grid, function points and the starting point, and pass Monochrome from Print_ColorMode.

For the table loop, I walk PrintBlockKeys in enum order and skip anything at or before _lastPrintedBlockKey, plus the title. A block prints only if it applies. Refrigerant-only blocks depend on 冷媒配管 being in _usedDiagrams, power wiring blocks on 電源配線, and the optional sections also depend on AppConfig.PrintSystemDiagramSection. 備考 always prints. I route everything else through a single SetBlock dispatcher: measure first, and draw only if the bottom stays inside _infoArea. Limit density and notes are drawn straight away without measuring. That is a deliberate choice, since neither routine is set up to be measured the same way here.

The tricky edge case is a block taller than the whole info area. Breaking every time it overflows would loop forever, producing endless pages. So I record the key that caused the last break in _lastPageBreak. When the same key comes up again at the top of the next page, I draw it anyway and let it overflow. A key that is skipped because it does not apply still advances _lastPrintedBlockKey, so it is not revisited.

State must not leak between runs. On the last page I reset both _lastPrintedBlockKey and _lastPageBreak to None, so printing after a preview starts from the first block. In preview mode I also call PerformPageCountRefresh there. The setup reset needs _lastPageBreak added too. Separately, the tube capacity text qualifies CoolHeatKeys with SpgGlobalModule. That module is now a Partial Friend Module in the Talvato namespace, so the qualifier is probably redundant. I'll drop it and check that the names still resolve.

Tests should pin down several things. Blocks must appear in enum order, and sections whose option is off must not print. A block that overflows must start the next page. An oversized block must still print, and printing must finish. A second print after a preview must begin again at the first block. Later pages must show the diagram or the comment according to SystemDiagramPrintMode.